The group view model in RenvaRex.Core.ViewModels.Groups no longer builds against the reworked post, rich-editor and group-people code. Its imports point at namespaces that are gone or moved, and its "see people" navigation still uses the old landing-page names. Opening a group's people screen should land on the pending requests tab when the pending-requests flag is set and on the members list otherwise, as before. The group screen should compile and keep that behaviour with the new names.

The view model imports `RenvaRex.Core.ViewModels.Post.Utils.PostCreationState` as if it were a namespace. It is now a class whose nested members are used unqualified, so a plain using no longer resolves. A `using static` directive brings those members into scope without touching every call site, and the FAPages view model gets the same switch. Some types it uses probably now live in `RenvaRex.Core.Models.RichEditor`, so that import goes in. `RenvaRex.Core.Models.GeoLocation` and `RenvaRex.Core.Utilities.Text.Concerns` seem to have nothing left in this file that needs them, so they come out. I still need to confirm that nothing here resolves through them; the compiler will show it.

The people navigation builds a `GroupPeopleViewModel.Parameters` with `LandingPage` chosen by `ShowPendingRequestsFlag`. It picks `PageTypes.PendingApproval` when the flag is set and `PageTypes.Normal` otherwise. Those enum members are now `Requests` and `Members`. The mapping stays one to one: pending approval becomes requests, normal becomes members. The ternary keeps its shape, and the flag logic and the `Navigate<GroupPeopleViewModel, GroupPeopleViewModel.Parameters>` call stay as they are. I won't add casts or integer values, because the enum's ordering may have changed.

A test should check both branches. With `ShowPendingRequestsFlag` true, the navigation parameters should carry `Requests`. With it false, they should carry `Members`. Both should pass the same `Group` through. Beyond that, a full build of the Core project is the main check, because any other file still using the old enum names or the namespace-style import will fail in the same way.